The barcode classes are hard to read and maintain because their internal names say nothing about what they hold. The per-character table of bar and space widths, the property that exposes it, the other internal properties on the 1D barcode base class, and the parameters of the symbol drawing and width methods in this barcode class all carry unrelated names. Anyone reading the drawing code cannot tell the x position from the bar height or the module width. Rename these to reflect their real meaning so the encoding logic can be followed and reviewed. Rendered barcodes and measured widths must stay exactly the same.

In this class the constructor fills a dictionary on the base class, currently called nextVersion, with a RegistrySettings entry for each digit and for the 'þ' and 'ÿ' start and stop characters. Each entry pairs a character and a value with a byte array of element widths. GetSymbolWidth looks a character up in that table. DrawSymbol walks the byte array. It draws bars through variableAvailable.ExtractProcess and moves a running x coordinate forward by either the module width or the module width times wideToNarrowRatio. It returns the distance it advanced, net of the left offset. The logic is sound, but the names hide it: the table is nextVersion, the character is addressPosition, and the drawing arguments are activeWrapper, activeSyncObject, previousValues and handlerLength, with the saved start called saveUncompressionMinimum.

The real roles can be read from how each value is used. activeWrapper gets left added to it and is advanced after every element, so it is x. activeSyncObject is passed straight through as the second argument to ExtractProcess, which makes it y. previousValues sits in the height slot of that call. handlerLength is what gets multiplied by the ratio to size an element, so it is the module width. Another subclass's DrawSymbol already uses symbol, x, y, barHeight and narrowBarWidth in the same order, and the base class DrawSymbol uses symbol, x and startX. I will bring this override in line with those: symbol, x, y, height, moduleWidth, and startX for the saved origin.

The table is a field on Pdf1DBarcode, so renaming it to symbolPatterns reaches every subclass that fills it. That covers the digit table with the 2.0 ratio, the four-letter A–D table, the two-entry '0'/'1' table where '0' is the wide bar, the '1'/'E' table, and the one that only adds 'ÿ'. It also reaches the base class DrawSymbol, GetSymbolWidth, GetSymbolByValue, and the checksum loop that multiplies DisconnectOutline by position. I could keep the field and only add a well-named property over it. But the base class already has that kind of wrapper, RebuildFile, and it just moves the confusion somewhere else. I will rename the field, and rename the wrapper along with RequiredLength, StartSymbol, StopSymbol, IntercharacterGapSize and AllowedSymbols, whose current names (BatchBuildClient, outputCache, nextColor and so on) are no better. These are internal, so the renames stay within the assembly. I still need to search the rest of the project for callers of the old property names and for other subclasses that touch the field.

The behaviour has to stay exactly as it is. I am not touching the lookup semantics, the null check on tuple, the half-reduction centring of bars, the choice between the wide and narrow advance based on SortGroup[i] > 1, or the return expression. The only change is renaming its operands, so x - left - startX still equals the old value. The comment about drawing starting offset by left will be accurate under the new names, and I will keep it.

The main risk is a missed reference or two parameters being swapped. Because y, height and moduleWidth are all doubles, a swap would compile without complaint. I will map each parameter against the ExtractProcess argument positions before and after the rename rather than trust the order alone. Any remaining use of nextVersion, or of a renamed property, will fail the build, which helps.

A test should render this barcode and at least one other 1D barcode for a fixed input. It should assert that the drawn rectangles match a stored baseline: same x, y, width and height for every bar. It should also check that the widths returned by GetSymbolWidth and DrawSymbol for each digit and for the start and stop characters are unchanged. Including the checksum-bearing barcode in that check would confirm that the checksum digit still resolves through the renamed table.